When a contract item is added, its cost center comes from the contract-level cost center selection instead of the item's own cost center selection. The item's cost center field is validated but then ignored. Each item should save the cost center the user picked for that item.

Right now, when the item is built, contratoitem.CCusto.Codigo is filled from CmCCusto.SelectedValue, which is the contract's cost center combo. The existing comment says outright that only CmCCustoItem was validated earlier. So the user must pick a value in the item combo to pass validation, and that value is then thrown away. Every item ends up with the contract's cost center, even when a different one was chosen on purpose. The fix is to read CmCCustoItem.SelectedValue, with the same null fallback to an empty string, so the saved value is the validated one.

I am not falling back to CmCCusto when the item combo is empty. Validation already requires that combo, so a fallback would only hide mistakes. The other fields set here stay as they are, including the truncation of quantity and price. A test should choose different values in the two combos and check that the saved item carries the item combo's value. Any edit path that rebuilds items probably needs the same check.